Undoing a ball roll leaves the board inconsistent. Undo is meant to clear the tile the colour ball ended up on, but it clears the tile the ball rolled from instead. Undo should reliably clear the ball's landing tile so the board state stays correct.

When a ball rolls, the code clears the ball from the origin `tile` by calling `SetColorBall(null)` on its controller. It tweens the ball to `finalTile` and registers it there with `SetColorBall(colorBallVO)`. Then it stores `colorBallVO.tile = tile`, which is the origin. The comment next to that assignment says the field exists so Undo can find and clear the tile the ball stopped on, so what is stored contradicts what the comment says it is for. Undo probably reads `colorBallVO.tile` and clears that tile, which hits the already-empty origin and leaves the landing tile still holding the ball.

The fix is to store `finalTile` instead. I'm fixing this at the point where the field is set rather than making Undo work out the destination some other way, because every reader of the field then gets the stopped-on tile. I also need to reword the comment here and the `ColorBallVO` summary, which currently says "rolled from". Other readers of `tile` still need a look in case any of them relied on the origin meaning. A test should roll a ball, undo, and check that the landing tile's controller no longer holds the ball. The case where the ball never moves, so `finalTile` equals `tile`, should also behave correctly.